The planar embedding type that the orthogonal layout pipeline works on is named PlanarEmbedding2. The "2" suffix says nothing about what the type is, and it reads like a leftover variant. Every stage that takes the embedding, downcasts a shape graph's base graph to it, or lets callers supply a routing graph through RoutingGraph carries that opaque name. The type should have a descriptive name, used consistently across the orthogonal layout, tree, chain, cycle and self-loop code, with no change in behaviour, so readers can tell what it is.

In this class the embedding appears in four places. It is the type of the cachedGraph field. It is the parameter type of the write-only RoutingGraph property. It is what the layout builds when reuseGraph is false, by constructing it from the graph. And it is what GetDescriptor and the connector-splitting code get back when they cast shapeGraph.GetBaseGraph(). The type is a planarized embedding of the graph. Nothing in the code here needs the "2" suffix. The fix is to rename the type to PlanarizedEmbedding and update every reference to it.

I'm doing a straight rename, not adding an alias or a wrapper subclass. A subclass would leave two names for one concept. The casts on GetBaseGraph() would also stay fragile, because the object built here would have to match whatever type the casts expect. Renaming keeps one type, and the compiler catches any place I miss.

The rename touches public signatures, so it spreads beyond this file. RoutingGraph is public virtual and the field is protected, so subclasses and callers that set the routing graph must switch to the new name. The same goes for the abstract ApplyLayout in TreeLayoutBase and its override in OrientedTreeLayout, SelectOutEdge and its static helpers, ChainContractor.ApplyChainLayout, and CycleLayoutStage.ApplyRouting. The edge layout, edge director, grid layouter, self-loop router and shape assigner all cast the base graph, and each of those casts has to change too. Any other file that names the old type, including the type's own declaration, probably needs the same treatment. I'll search the project rather than trust the compiler alone, because string mentions and doc comments would slip past it.

Behaviour must stay the same. The reuseGraph path still uses cachedGraph without a null check, and the existing comment already warns that RoutingGraph must be assigned in that case. I'm leaving that as it is. For tests, existing orthogonal layout runs should produce identical coordinates before and after. One check should assign RoutingGraph with reuseGraph set, and another should run a path that hits GetDescriptor's flagged-edge branch, so both the cast and the cached path get exercised.